When the serial number burn fails on an EJ511 camera, the recovery step should find the real Device.cfg that the serial step copied. Today BurnSerialNumber deletes that file whatever the result, so recovery misses it. The test has to work around this with a renamed config. After a failed burn, recovery should use Device.cfg itself, and the file should still be cleaned up afterwards.

At the end, BurnSerialNumber deletes RESOURCE/01/Device.cfg unconditionally. The comment explains why: the next GetSerialNumber copies a fresh one with File.Copy, which does not overwrite. That is right after a success. After a failure, though, BurnSerialNumberFailCover runs next and needs the same config. The current test hides this by rewriting "Device.cfg" to "Device" in the tool config. It then only asserts that the third recovery entry starts with "Device_", because the real file is already gone.

I'll make the delete in BurnSerialNumber conditional on eState being Success. BurnSerialNumberFailCover will delete the file itself once it is done, whatever its own result, so the no-overwrite copy still finds a clean slot on the next camera. I could instead recopy the config inside recovery, but that duplicates GetSerialNumber's logic. Keeping the file around is simpler. The test should drop the rename and assert that recovery line 2 is exactly "Device.cfg", with P2pdRomProgram, EJ511_FW.bin and FailingMisc around it as before. It should also assert that RESOURCE/01/Device.cfg no longer exists after the run.